In the marker panel code, the marker creation and pooling methods use meaningless local names like obj3 and num. These hide what each variable holds and make the wrap-around pool search hard to follow. Give them descriptive names without changing behaviour.

CreateNewMarker adds a child from MarkersPrefab under MarkersParent. It stores that object in obj3, reads its MarkerScript, gives it the player camera and appends it to _markerScriptList. GetMarkerFromPool loops while num is below the list count. It advances _currentIndex, and when the index equals count it handles the wrap back toward the start. On success it returns the entry at _currentIndex - 1. If nothing qualifies, it parks the index at count + 1. The name num hides the fact that it only counts how many slots the search has visited, which is what bounds the loop to one full pass. I'm renaming obj3 to markerObject and num to checkedCount.

This is a pure rename with no control-flow edits. I could restructure the loop, but that would risk the subtle index wrap-around. The same naming cleanup goes into sibling UI classes and the armory. No caller changes are needed because these are locals. Tests should confirm the pool still returns markers in the same order, covering a wrap-around and an exhausted pool.